When an existing revoke or cancellation case is opened, its panel only gets its attachments loaded, so any other data the panel needs is probably not there. Both panels should fully load their data for the case, in both FPS suspension view models.

When the header loads for the revoke case (1042, or BPId.FPSRevoke) and the cancellation case, the view model sets rowFPSSuspension on objucFPSRevoke and objucFPSCancellation. It then calls only LoadDocuments(intPKFPSHeaderId, intBusinessProcessId) on each. So the panel's attachments get filled for the current header, but nothing else in the panel is started from here. I want each panel to own a single LoadData entry point that does everything it needs for a given header and business process. Bolting extra calls onto the view model would spread panel details across two view models. The loading code is duplicated, one copy with the literal 1042 and one with the enum, so both need the same edit. The suspension panel stays as it is: it keeps loading its kind -2 attachments from rowFPSHeader.LinkId under 1041.

Before switching, I still need to confirm that LoadData on ucFPSRevoke and ucFPSCancellation still loads their documents, presumably kinds -3 and -4, so no attachments go missing. A test should open an existing 1042 case and a cancellation case. It should check that the revoke or cancellation panel shows its data and attachments for the current header, and that the suspension attachments still come from the linked 1041 case.